The update library our updater view model relies on now has a different interface. It supports release rings, returns a list of candidate updates instead of one response, and names the update version, the release-notes link and the hash-failure error code differently. Our view model still targets the old interface, so the updater no longer builds against the library. I want manual and automatic update checks, update-type detection, release notes, and download error messages to behave as they do today on the new library. The product should stay on the production ring.

Today the view model builds a ProductInfo from the Snagit title, the current version and the server environment. It awaits a single response from _updater.CheckForUpdatesAsync and stores it in LatestUpdateResponse. Everything downstream reads NextVersion from that response: the tracking messages for manual and automatic checks, GetUpdateType, the release-notes dialog guard, and the "update available" description text. The release-notes link comes from ReleaseNotesURL when the response is set. The download error switch maps DownloadErrorCodes.Sha256HashFailed to the invalid-hashcode message.

The library's IUpdater now returns IReadOnlyList<UpdateResponse> from both CheckForUpdatesAsync overloads. ProductInfo carries a Ring, which the wrapper sends as the ring query parameter and uses to filter responses. UpdateResponse exposes UpdateVersion and InfoLink. DownloadErrorCodes has InvalidHashcodeError in place of the old hash code. Our code names members that no longer exist, so the job is a faithful port and not a behaviour change.

For the ring, I pass Ring.Production explicitly to the ProductInfo constructor. There is also a Beta value, and wiring a ring choice through settings is tempting. Nothing in this view model decides which ring a user belongs to, though, so hardcoding production keeps today's behaviour and leaves ring selection as a separate decision. For the list, I take its first element. The wrapper orders responses so that those whose requirements this machine meets come first, each group newest first. The head of the list is therefore the best candidate, which is the closest match to the old single response. The existing null check on LatestUpdateResponse stays. An empty list, however, would fail on the index before that check runs. Whether the library can hand back an empty list, for example when the server has no entry for this product and ring, still needs a look. Also, the first element may be an update whose requirements are unmet; how that case should surface to the user probably deserves a follow-up.

The rest is renaming. Every NextVersion becomes UpdateVersion, including the major, minor and build comparisons in GetUpdateType, the log line, both tracking messages, the release-notes guard and the description format arguments. ReleaseNotesURL becomes InfoLink in the LatestUpdateResponse setter, so the link still follows the response and goes null with it. Sha256HashFailed becomes InvalidHashcodeError, which keeps the same localized message. The top-down comparison logic in GetUpdateType does not change.

One assumption needs checking. GetUpdateType treats a null UpdateVersion as "up to date", as it did with NextVersion. The wrapper constructs UpdateVersion from the attribute with new Version, so it is unclear whether the library can ever yield a response with a null version. It might signal "up to date" differently, for instance through an empty list. That should be confirmed against the library before relying on the existing branch. Other callers of IUpdater and of the old member names elsewhere in the project probably need the same treatment.

Tests should pin down several things. GetUpdateType should return the same types as before for higher, equal and lower versions, using UpdateVersion. That includes the case where a lower major with a higher minor counts as up to date. The hashcode error should map to the invalid-hashcode message. LatestReleaseNotes should follow InfoLink and become null when the response is cleared. The check should send a ProductInfo whose ring is Production, and the view model should adopt the first entry of the returned list.